The page component list type carries the unclear name zQuZ, and that name is spread across the Excel exporters and many other call sites. Give it a readable name everywhere it appears, so that code walking a page's components says plainly that it holds a list. Behaviour must not change.

In this Excel exporter subclass, both makeExcel and makeExcel2 declare vComp as zQuZ<z9lZ>. In makeExcel it is filled from page.X5Zq(). The base exporter, the continuous exporter, the HWP and PPT writers, the text exporter and assorted utilities use the same type name for the same purpose. The type is being renamed to OZList, so every declaration typed as zQuZ has to follow, or the build breaks. That includes locals, fields, constructor parameters and return types such as XL8q and GetFormFonts. I am not adding an alias or a wrapper type. That would leave two names for one thing, so I rename it at every use.

This file needs only the two local declarations retyped. The size() and get() calls and the loop logic stay as they are, because the type keeps its members. Before finishing I still need to search the whole project for any remaining zQuZ references, including the ones that construct new instances. There is no runtime behaviour to test. A clean build, plus one Excel export matching its earlier output, should be enough to confirm the rename changed nothing.